When a dashboard is saved and then reloaded, each parameter column item loses the Id it was saved with. The Id is written out but not restored, so it comes back as whatever default it gets on creation. Reloaded items should keep their saved Id so that anything referring to them by Id still finds them.

ToModelParameterColumnList builds a new ParameterColumnItem from a JsonParameterColumnItem. It copies ColumnName, ColumnType, DateFormat and the other fields in an object initializer, but it never copies Id. The doc comment itself admits that ToJson writes the Id and the read path ignores it. So after a round trip, every item carries the Id the ParameterColumnItem(dashboard) constructor assigns. That Id probably differs from the stored one, or it may be the same default for every item. Any lookup by Id after a reload then goes wrong.

The smallest fix is to set Id = jsonParameterColumnItem.Id in the same initializer. The initializer runs after the constructor, so the saved value replaces whatever the constructor assigns. I'll also update the doc comment so it says Id is copied. I still need to check what the JSON Id holds for files saved before Id was written, probably null or empty. If it does, an old file would now replace a constructor-assigned Id with that blank value, and I may need to guard against it. A test should round-trip an item through ToJson and back and assert that its Id is unchanged.